The workflow-script SQL filters on SAP Business One object types using bare literals, such as "17" for POR1.BaseType in the cross-docking branch. Readers cannot tell which document type is meant, and the same value is repeated across scripts. These filters should state the document type by name, and the generated SQL must stay the same.

Right now, when crossDocking is true, the purchase-order query appends an AND clause that compares POR1.BaseType to the string "17" formatted with the invariant culture. That 17 is the object type for sales orders, and nothing at the call site says so. Other scripts have the same problem. The inbound-lines query filters PMX_INLD.BaseType on "17", and another script filters on "20", so I'm replacing the "17" and "20" literals with the existing SboObjectType enum.

I want the generated SQL to be unchanged, so I keep the value as a string. I cast SboObjectType.OrdersOfSales to int and call ToString with CultureInfo.InvariantCulture before passing it to FormatAndEscapeColumnValue. Passing the bare int might quote or format it differently from the current "17". One script already passes 17 as an int, and that one can keep an int argument. A test should check that the cross-docking query text still contains BaseType = '17' exactly as before.